On the macOS player, the list of signed-up users does not load the way it does in the editor. The editor reads the saved list from PlayerPrefs first and uses the SQLite file only when that list is empty. The macOS build should behave the same way, so users saved there persist across runs.

Right now `LoadSignedUpUsers` takes the PlayerPrefs-first path only when `Application.isEditor` is true. That path reads the "FASSignedUpUsers" JSON string. Only if PlayerPrefs holds no users list does it fall back to SQLite, then copy those rows into PlayerPrefs. Every other platform goes down the other branch. The macOS standalone player is probably meant to keep users the same way the editor does, but it never reaches this branch. So the smallest fix is to widen the condition to also accept `RuntimePlatform.OSXPlayer` and update the comment to match. I could add a separate macOS-only branch, but it would duplicate the same logic for no benefit.

Other things still need a look. The save side of this class probably gates writes to "FASSignedUpUsers" on the same editor check. If it does, macOS would read PlayerPrefs without ever writing them beyond the first SQLite copy, so that condition should likely change too. A test should pin down three cases on the macOS player. With a stored JSON list, the users come from PlayerPrefs. With an empty string, the SQLite fallback runs and its rows are copied back. Other players keep their current behaviour.